Saved pages no longer load back correctly. Since each saved file got a date line after the document number, the loader stops reading the header too early and takes part of the header as page contents. On platforms whose default line ending is not CRLF, the loader's position counting also drifts. A save followed by a load should return exactly the original contents.

The save routine writes `<DOC>`, then the `<DOCNO>` line, then a date line, then the `<DOCHDR>` header, all through `iFileWriter.WriteLine`. The loader, `i_LoadPage`, scans `sContents` for the fourth `>` and treats that as the end of the header. With the date line in place, the fourth `>` ends the opening `<DOCDATE>` tag. Parsing therefore starts inside the date.

Counting chevrons still works, because the general-date text contains no `>`. The date's length depends on culture, so a fixed offset won't do. I will raise the target to the sixth `>`, which closes `<DOCHDR>`. I will also raise the corruption threshold from 4 to 6, so a truncated file returns -1 instead of being read. Searching for the literal `<DOCHDR>` would also work, but it changes the loader's structure more than I need.

`i_LoadPage` skips line ends by character position and assumes CRLF. I will set the writer's `NewLine` to `vbCrLf` so files match on any platform.

Files saved before the date line existed have no `<DOCDATE>`. For those, the sixth `>` probably falls inside the body, so I still need to check whether any such files exist. A test should save and reload a page under a non-default culture and confirm the contents match. It should also confirm that a file with fewer than six `>` returns -1.